The cursor converter uses misleading names. The alias `Image` actually refers to System.Drawing.Bitmap, and the variable `hicon` holds a bitmap, not an icon handle. Anyone reading the icon-building code can easily mistake what each object is. The names should say what the objects really are, with no change in behaviour.

Right now the converter saves a GIF into a memory stream and builds a System.Drawing.Bitmap from it through a using alias called `Image`. The result goes into a variable named `hicon`. Only after that does `GetHicon()` produce the real native icon handle, `iconHandle`. So two different things read as "icon": the bitmap and the handle. The alias `Image` also hides the real type and could be confused with other image types. I'll rename the alias to `Bitmap` and the variable to `bitmap` so the sequence reads plainly: bitmap, then handle, then Icon wrapper.

The calls stay the same. That means `GetHicon`, the early `Dispose` of the bitmap, and the handle passed to `Icon.FromHandle` and then saved to the .ico stream are all unchanged. I'll check the rest of the file for any other use of the old alias name so it still compiles. No behaviour changes, so a build plus the existing cursor conversion path is enough. A test would only need to confirm that a valid cursor is still produced.